The shared framework's enum names have been renamed: `MessageType.Information` becomes `Info`, and the `DataType` members become `Int`, `String` and `Date`. The modules still use the old names, so they no longer build. The modules need to compile against the renamed API without changing what users see.

In this file, the Iva scorporo and storno routines report outcomes by adding a `MessageItem` with `MessageType.Information` to `result.MessageList`. The messages are "Non esiste Iva da scorporare", the storno success message and the scorporo success message. The framework now calls this member `Info`, so the old references no longer resolve. The fix is to switch each one to `MessageType.Info` and leave the message text, the -1 argument and the surrounding control flow exactly as they are.

I could add an alias for `Information` in the framework instead. But the other modules are already moving to the new names, and they are also replacing the old `DataType` members with `Int`, `String` and `Date`. Keeping the whole codebase on one spelling is cleaner. This file only touches `MessageType`, but other callers probably still need a search for any remaining old names. No behaviour should change, so the check is a build and a run of the scorporo and storno paths to confirm that the same informational messages still appear.